In the paint installer's aircraft.cfg rewriting code, the flag that controls whether the "[fltsim.0]" header still needs writing is named as if the header were already written, which is the opposite of what it means. It should read correctly so the logic is easier to follow and maintain.

While copying aircraft.cfg to a ".new" file, the code keeps a boolean that starts true. When it meets the first section header beginning with "fltsim.", it writes "[fltsim.0]" and sets the flag to false, so the header goes out only once. The flag is named fltsim0Written. Its value is true before anything is written and false after, so the name says the reverse of what it holds. Anyone reading "if (fltsim0Written) write the header" would think the code writes it twice or has the logic backwards.

I'll rename it to fltsim0Pending, which matches the initial value and the condition as they are. I'd rather rename than invert the boolean's meaning, because inverting would change the initial value, the test and the assignment, all for no change in behaviour. Nothing outside this method probably uses the local, but every use inside it has to be renamed. Behaviour stays the same: the header is still written exactly once.